Today, opponent and traffic cars are pure triggers, so the player's car passes straight through them instead of bumping into them. Boosts from nitro, drifting or speed strips also barely push a car near its top speed, so they feel weak. AI cars should physically collide with the player, and boosts should noticeably push a car toward its raised limit.

Right now, in the init path, the car's main Collider is set to isTrigger = isAI. That gives the trigger-based interaction the comment describes, where both sides fire when the player drives in. But nothing solid stops the player from driving through an AI car. I don't want to drop the trigger, because other logic probably depends on those trigger events. So I'll keep it and turn on a separate solid "hull" child, reached through this["hull"].target, only when isAI is true. Player cars keep it off so they don't collide with their own hull. This only works if each car prefab has a "hull" entry with a non-trigger collider. I still need to check the prefabs, and check the layer matrix so the hull doesn't also hit guardrails or other AI cars in unwanted ways.

For the engine, rate falls linearly as relativeVelocity.z approaches MaxVelocity(), with a floor of 0.2. So a boost gives almost nothing near the cap. When the product nos * driftCorrected * speedCorrected is above 1, I'll use a rate of 1. The loop then pushes at full power and relies on the raised MaxVelocity to cap speed, which I should confirm actually clamps elsewhere. A test should check that enginePower is at its maximum during a boost at high speed and unchanged otherwise.